In the time account report, each department section is built from every contract passed in the parameter, not only that department's contracts. Rows from other departments show up under each department, and the department's average weekly hours come out wrong. Each department section should show only its own contracts' rows and figures.

Both GetDataForMerge and the second method group the contracts by department into a lookup and loop over each IGrouping<ts_DataDepartment, ts_DataContract>. Inside the loop, though, they call GetTimeAccountRows(item.Key, parameter.Contracts, ...). That hands over the full contract list every time, so the department key is paired with contracts that are not its own. The doc comment even records this behaviour as intended. In the second method it also skews the `divider` count, which is meant to be the divisor for the department's average weekly hours.

The fix is to pass the group itself as item.ToList(). The grouping already holds exactly the department's contracts, so I see no reason to filter parameter.Contracts again by department. I make the change in both call sites and reword the summary comment to match. I should check whether GetTimeAccountRows itself filters on the department key. If it does, the old code may have been partly masked. A test should take two departments with distinct contracts and assert that each section has only its own rows and a correct average.